The state-data class is split across several partial files, but they do not agree on what the class is. One part declares `PatternData` in `Lanvemex.Vision.Components.Data` and types its row and column lists with `StateDataRow` and `Column`. The other parts sit in namespace `A` and work with `RowData` and `ColumnData`. Because of this, the parts do not combine into one class, and members such as the row list cannot be reached from the undo, redo and loading code. The wanted outcome is a single consistently named class whose partial files build together and share their fields.

Right now this file declares `internal abstract partial class PatternData` in `Lanvemex.Vision.Components.Data`. It owns the core state: `rows`, `columns`, `mapControlValue2Row`, `nextRowUid`, the comments and the needle count. It also has the row navigation, the row and column creation, and `CopyContent`. The other partial parts implement the same interface list. They are now being moved to `StateDataBase` in namespace `A`, and they refer to `this.rows`, `mapControlValue2Row`, `RowData` and `ColumnData`. C# only merges partial declarations that share both a name and a namespace. As things stand, this file is a separate class, and the fields the other parts depend on are not theirs.

The fix is to make this declaration match the others: namespace `A`, class name `StateDataBase`, and the same row and column types. `StateDataBase` fits because the class implements `IStateDataBase` and the other parts already use that name. I could instead keep `PatternData` and rename every other part to match. But those parts are many, and they are already being aligned on `StateDataBase` along with clearer field names such as `rows`, `stateDataChangedMessage`, `lstRegionData` and `isLoading`. Another option is a using-alias from `StateDataRow` to `RowData`. I am rejecting that because it keeps two names for the same concept inside one class.

Inside this file the work is mostly type substitution. The field types of `rows`, `columns` and `mapControlValue2Row` change, along with their initialisation in the constructor. The casts in `GetNextRow`, `GetPreviousRow`, `FindIndexOfRow`, `IndexOfColumn` and the uid-fixing loop become `RowData` and `ColumnData`. So do the clone-and-store assignment, the loops over `this.rows`, and row and column creation, which becomes `new RowData(this)` and `new ColumnData(this)`. The constructor itself becomes `StateDataBase()`, and `CopyContent` casts its target to `StateDataBase`. The control flow, the bounds checks in the predicate walks and the 1-based numbering stay exactly as they are.

The main risk is whether `RowData` really offers everything this file calls on a row. That includes `Index`, `UnderlyingKey`, `Clone`, `ContextData`, `RegisterControlData`, `GetOrDefault`, and the supported control and needle kind lists. `ColumnData` likewise needs a constructor that takes the state and needs `RegisterControlData`. That still needs a look before I rely on it. The hard casts from `IRowData` behave as before: anything non-null that is not a `RowData` throws, and the null-conditional `IndexOf` still yields -1 when the list is missing.

Beyond this file, every remaining reference to `PatternData`, `StateDataRow` or `Column` in the project needs to be found and updated. The same applies to any code that imports `Lanvemex.Vision.Components.Data` to reach this class, since the class leaves that namespace. The remaining partial files also need to end up with a consistent set of field names.

Tests should first confirm that the project compiles with all partial parts merged. Beyond that, they should pin down:
- `GetNextRow` and `GetPreviousRow` return the neighbouring row, or null at the ends, and the predicate variants skip non-matching rows.
- `FindIndexOfRow` and `IndexOfColumn` report positions correctly and return -1 for unknown items.
- Creating rows and columns assigns sequential internal indices.
- `CopyContent` into another `StateDataBase` carries over the uid counter.
- An undo of an appended row still removes the last entry from the shared `rows` list.